The Kubernetes step validation has a few wrong conditions and messages. When a required pod affinity or anti-affinity term has empty values or a bad operator, the error says "preferred", which sends users to the wrong section. A container deployment step with the service feature on never has its service name checked, so an invalid name only fails later at deploy time. Load balancer annotations on such a step are checked only if a deployment is also built, so they are skipped otherwise. Errors should name the right section and be raised whenever a service is actually defined.

The four rules for the required sections of pod affinity and anti-affinity read RequiredDuringSchedulingIgnoredDuringExecution, one checking values and one checking operators for each. Their WithMessage text says "preferred", most likely copied from the preferred-term rules just above. Under the same OverridePropertyName, a user who sees "The preferred pod affinity values must not be empty." will look in the wrong sub-section. The fix is only the word: "required" in all four messages. The Must and When conditions stay as they are.

The service name rule is a bigger problem. Its Must is `a.Metadata?.NameValid ?? false`, and its When is just `a.ActionType == "Octopus.KubernetesDeployService"`. Two things are wrong with that. First, a container deployment step with the Octopus.Features.KubernetesService feature gets no name check at all, even though it builds a service from the same properties. Second, the comment just after this rule says the standalone service step is handled by a rule that checks `a != null` itself, because its When never checks whether a service was built. So on a standalone step this rule probably repeats that check. When BuildService returns null, `a.Metadata` is dereferenced on a null object, because the `?.` sits after `Metadata`, not after `a`. This rule was clearly meant for the container side.

I'll point it there by using the same guard the container rules use: action type Octopus.KubernetesDeployContainers, the service feature enabled, and BuildService(a.Properties) != null. Checking that the service was built keeps the non-null-safe Must from ever seeing null. I could have made the Must null-safe and kept both step types, but the standalone step already owns its own null-handling rule. Two rules with the same property name and overlapping conditions would give duplicate or conflicting errors. I'll leave the standalone rules alone, though I still want to look at them to confirm that name validity really is covered there.

The annotations rule has a different fault. Its Must, `a?.Metadata?.AnnotationsValid ?? true`, is already null-safe. But the container half of its When checks BuildDeployment(a.Properties) != null, when the thing being validated is the service. A step whose deployment can't be built but whose service can would skip the annotation check, and a deployment-only step runs the rule for nothing. Changing that to BuildService makes the guard match the subject. The comment above it explains that `&&` binds tighter than `||`, and it says "a deployment built", so it has to change with the code. I keep the expression's shape so the standalone side, the right-hand operand of `||`, is unchanged, as the comment warns. The next comment says "the same precedence applies", so the rules after this one need a look to see whether they make the same deployment-versus-service mix-up.

Edge cases: if the service feature is enabled but there are no service properties, BuildService probably returns null. The container name rule then doesn't run, which is what I want, with no error and no exception. If the feature is off, nothing about the service is checked even when properties exist. For a standalone step with no service, this rule no longer runs, so it can't throw.

Tests should check the exact "required" wording for a bad values term and a bad operator term, for both affinity and anti-affinity. They should check that a container step with the service feature and an invalid service name gets the ServiceName error, and that the same step without a service or without the feature gets none. They should check that invalid annotations are reported when a service is built but no deployment is. For a standalone service step, the tests should check that an invalid name is still reported and that an empty step does not crash validation.